In the project create dialog, choosing a client or a language pair crashes with a null reference when no price offer selector view model is present. Selecting either value should just store it and carry on without throwing, so the dialog stays usable whether or not price offers are available.

When a client or language pair is picked, the dialog stores it on the view model (Client or LanguagePair) and then immediately calls PriceOfferSelectorViewModel.ReCalculatePriceOfferPoints(). That call assumes the selector view model always exists. If it was never created, which is probably the case when no price offer section is set up for this dialog, the handler throws after the value has already been assigned. I'll guard both calls with a null check. The assignment stays, and the recalculation is simply skipped when there's no selector.

I'm not moving the check into the view model or creating the selector eagerly. That would mean deciding when it should exist, and I haven't checked where it gets built. Both handlers share the same pattern, so both need the guard. A test should set a client and a language pair with the selector null and expect no exception and the values stored. With a selector present, it should expect the recalculation to still happen.